The level test checks that the player starts at the first spawn point and that a fade trigger warps them, but nothing covers the debug warp key. In a debug build, pressing 4 should send the player to the next spawn point, wrapping back to the first after the last. That behaviour needs a regression test.

In the current test, level LV0A is built, the game runs until the player is in control, and the player's x is asserted to be 1. The test then walks right into the fade trigger and checks the warp. The debug shortcut that cycles through spawn points is never exercised. I'm extending this test rather than writing a new one, since it already has a level with more than one spawn point. I'll also rename it so the name says that warps in general move the player.

Before walking right, I press Alpha4 for one frame and release it. I wait up to 60 frames for CharacterMode to switch to Script, which shows the warp actually started. Then I wait up to 600 frames for control to return. Last, I assert x is -3, which is the next spawn point in the level setup. The key is released straight away so it can't trigger a second warp. The fade-trigger part that follows still starts from wherever the player ends up.